The certificate export view no longer builds against the current Garrora data library, whose enum members have been renamed. The search criteria that list certificates not exported, not queued and not templates, and the load of each certificate's data after a successful export, still use the old names. The view should compile again and behave as before: the grid lists the same certificates, and each exported certificate's data is read back the same way. Other views that use these libraries need the same update.

This view builds a search criteria group of three items on CertificateData (Exported, Queued and IsTemplate), each compared to false with eSearchOperator.isEqual. A comment says the group joins them with AND. After cExport.Save succeeds, it constructs a TCertificateData with TCertificateData.eReadOptions.ReadOnly, then encrypts its CertificateJson. The library now names its operators EQUALS, LIKE and OR, and its read options differently. I am moving to the new members rather than adding a local alias or compatibility shim, because other views (search, signatures, the certificate list) are being moved to the same names at the same time.

The equality operator maps directly to EQUALS. For the read option, the replacement I am using is Archived. The signatures view makes the same swap for TContact, which suggests it is the library's new name for this option. I should still confirm in the library that Archived loads the record without locking or changing it, the way ReadOnly did. Otherwise the export loop would start behaving differently. The using for Garrora.CertificateBuilder.Shared.File_Classes looks unused by this view now, so I am dropping it. I need to check that nothing here, such as cExport or CertificateRecovery, still resolves through that namespace.

The group logic, the field strings, the visible-field fetch and the save path stay as they are, so only the enum references and the unused using change. A test should check that the grid still returns only certificates with all three flags false. Another should check that exporting a certificate still loads it by ID and reads its CertificateJson after the save. The remaining build errors in files not open here also need fixing before the solution compiles.